Several forms and settings screens use UI strings that the `Forms` resource class in `RenriVel.Resources.UI` does not provide. These include the online-meetings provider fields, theme groups, third-party AI connection messages, the watch-for-reply removal intervals, work-day validation errors, the spell-check and attachment warnings, and the summarize and translate captions. Those call sites cannot resolve. A few other screens point at the wrong resource class for strings such as "All", "Tag", "Activate" and the invalid AI base URL message. Every referenced string should resolve from the class that owns it, so the UI builds and shows sensible text.

The `Forms` partial class in `RenriVel.Resources.UI` currently exposes strings like `Chat` through property getters. Code across the settings controls, the message view and the rules and folder dialogs references many keys on `Forms` that are not defined there. Examples are `SettingsOnlineMeetingsProviderUsername`, `ThirdPartyAIConnectionSucceeded`, `WatchForReplyRemoveFromFolderIn2Weeks` and `WorkDayEndMustBeGreater`. Until they exist, those references cannot compile.

I will add the missing keys as static expression-bodied properties on `Forms`. Each returns a readable English sentence built from its name. The alternative is to copy the longer getter pattern used by `Chat`, which probably goes through the resource lookup. That would also mean adding entries to the backing resource data for some sixty keys. The simple form unblocks the callers now and keeps the names stable. The cost is that these strings do not pass through the translation lookup. Moving them into the resource data is a separate step that I want to keep on the list.

Some call sites are wrong in a different way: the key exists, but on another class. For these I will fix the caller rather than duplicate the string into `Forms`:
- `IntervalAll` in the upcoming-tasks combo should come from `RenriVel.Resources.UI.Tasks`.
- `ThirdPartyAIInvalidBaseUrl` belongs to `RenriVel.Protocols.AI.Resources.Base`.
- The tag drop-down item should use `RenriVel.Resources.UI_base.Tag`.
- The Activate link in `ControlMessageDetail` should use `Forms.Activate` instead of `Controls_base.Activate`.

This is why the AI base-URL message is not among the new `Forms` members, while the other `ThirdPartyAI…` messages are.

There is a naming hazard. `Forms` gains a property called `Tasks`, and there is also a `Tasks` resource class in the same namespace. Inside code that sees both, an unqualified `Tasks` could bind to the wrong one. That is why I will write the rewritten references fully qualified with `global::`. I still need to check that no other part of the `Forms` partial class already declares any of these names, such as `Theme`, `Themes`, `Tasks`, `Street` or `Widgets`. A duplicate member would be a compile error.

Some keys look like they expect formatting arguments. `ThemeBy0Author` and possibly `WorkDayDurationMustBe` or `YouMustSelectAtLeastOne` fall into this group. The text I give them contains no `{0}` placeholder. If a caller passes them to `string.Format` with an author name or a number, the call will not throw, but the argument will silently not appear. I need to check how each of these is used. Where a value is interpolated, the text should carry the placeholder so the message reads correctly.

For tests:
- Build the project to confirm every reference resolves.
- Add a small reflection-based check that each internal static string on `Forms` returns a non-empty value. This catches future gaps early.
- For keys used with `string.Format`, add a test that formats them with a sample argument and asserts the argument appears in the output.
- Spot-check the four redirected call sites. The "All" entry should be last in the upcoming-tasks combo, the invalid-URL dialog should show the AI protocol's message, the tag menu item should have its caption, and the Activate link should render in both the compact and full layouts.